Saving a smaller save over a larger one leaves the old file's trailing bytes in place, so the save file ends up with leftover data from the previous save. A save should fully replace what was there before, and the file should be no longer than the new data.

The save path in FileIO opens the file with FileMode.OpenOrCreate and serializes with BinaryFormatter. OpenOrCreate does not truncate an existing file. When the new object serializes to fewer bytes than the last one, the tail of the old data stays on disk after the new bytes. Switching to FileMode.Create fixes this, because it truncates an existing file or makes a new one. I prefer that to keeping OpenOrCreate and calling SetLength afterward, since it is one change at the open call.

While I'm in here, neither the load nor the save path disposes the stream if Deserialize or Serialize throws. Declaring both streams with using ensures they get closed. The explicit Close calls become harmless duplicates. A test should save a long Name, then a short one, and check that the file shrinks by more than 900 bytes.